The POSIO flashing and drive-communication code is hard to follow and easy to get wrong. Several variable names say the opposite of what they hold: the busy-check flag is set when the module reports idle, and the two hex values parsed from each S-record line mean byte count in one method and address in another. There are also many locals that are assigned but never read, and the parameter-download check compares against a bare number. I want the file cleaned up so names match their meaning and dead code is gone, with no change at all to what is sent to the drive.

In stillBusy, the local bBusy starts false and becomes true when the status read contains "0x0000", which the comments describe as the idle pattern. The method then returns the negation, so true means "still busy". The logic is right, but the name is inverted: the flag records idleness. I'll rename it bIdle. The loop, the 100 ms floor and the return expression stay exactly as they are, so callers such as deletePosIoFirmware, which erases the next sector only when !stillBusy(10000), behave the same.

The worse trap is in the S-record handling. flashPosIoFirmware parses characters 2..3 into uiHexValue2 (the byte count) and characters 4..9 into uiHexValue (the address). verifyFlashedPosIoFirmware does the opposite: uiHexValue is the count and uiHexValue2 the address. Anyone comparing the two methods would assume they disagree. I'll name them uiByteCount and uiAddress in both and update every use: the k bound, the "{0:G}" address formatting, and the per-byte increment. I also need to update the comment that mentions uiHexValue by name. In deletePosIoFirmware, sMemoir is just a misspelling of sMemory, which the other methods already use. In setCOMPort, the parameter nPort is a string, and the n prefix is misleading, so I'll call it port.

Next, the dead locals. sRetString is assigned from readVarFromDrive in the erase and flash paths but never read. I'll keep the calls, because they have the serial side effect, and drop only the assignment. In verify, sWord2Read is unused, and sMemory2, sWord2Write and sWord2Write2 are set to null a second time right after being declared null. In setCommunicationMode, serStar only copies nServoStar, so the switch can use the field directly. In detDriveValues, intPtr exists only to pass into FreeHGlobal, so I'll inline new IntPtr(unmanagedPointer). In readVarFromDrive, sep is built and never used, and loopCounter gets an IndexOf result that nothing reads. IndexOf has no side effects, so removing it is harmless. sRetCode there only carries Buffer[2] or "" to a return, so I'll return those directly. getFileName gets the same treatment.

The file-path check compares nFunction against a literal 5 with a comment explaining that 5 means parameter download. I'd rather use the named function constant that the rest of the class probably already defines for the parameter list. I still need to look that it exists and equals 5; otherwise this would silently change which files get ".par" appended. The path logic itself, appending ".par" when there is no dot, stays as is.

I'm deliberately not touching behaviour that looks odd. The flash path formats the address in decimal while the data gets a 0X prefix, the fixed delays remain, and the ignored stillBusy(100) result stays, since the comments say it only paces the next byte. Changing any of that is a separate, riskier job on real hardware. The bRetCode assignments from str2hex in detDriveValues also stay, because I'm only removing clearly unused locals, not reworking result handling.

Since nothing observable should change, the test to pin down is equivalence. With a stubbed serial port, the exact sequence of strings sent during erase, flash and verify for a sample S-record file should match the current output, including decimal addresses counting up per byte and sector 2 and 3 erases gated on maxAddrInSRecord above 32768 and 65536. Two more checks: stillBusy should return false as soon as a reply contains "0x0000" and true when no reply does, and a path without a dot should get ".par" only in parameter mode.